Every tree node reads its children as soon as it loads, even if nobody ever expands it. On large trees, such as the cube item tree, that means many needless and sometimes slow reads. Children should be read only when a node is expanded, filtered or walked, and collapsed nodes should still show an expander. Also, dropping onto a plain (non-folder) cube item currently nests the dropped item under it. Such items should refuse dropped children unless Ctrl is held. Deleting a node should remove its item from the parent's model, not just from the tree.

Right now `Nodo_Loaded` calls `ActualizarSinEventos` whenever `HijosCargados` is false. So every node that enters the visual tree runs its `ObtenedorHijos` straight away, and the cost of building a tree grows with every item it shows, not with what the user opens. `FiltrarElementos` and `TodosLosSubNodos` each force the read in their own way. The first checks `HijosCargados`. The second checks `Items.Count = 0`, which also fires for nodes that were read and simply have no children.

I want the read to be lazy by default. On load, a node reads its children only if it is meant to expand itself (`AutoExpandir`) or a new opt-in property asks for it. Otherwise, if it has an `ObtenedorHijos`, no children yet and nothing read, I put a bare `TreeViewItem` in `Items` so WPF still draws the expander. Expanding the node should then do the real read through `OnExpanded`. I still need to check that `ActualizarSinEventos` clears `Items` before filling it, so the placeholder never survives next to real children.

The placeholder is why the "read if needed" check has to live in one place. `TodosLosSubNodos` can no longer use `Items.Count = 0`, because a node holding only the placeholder has a count of one and would never be read. I'm adding a small `LeerHijosSiHaceFalta` helper that tests `HijosCargados`, and using it in both `FiltrarElementos` and the extension module. Both walk `OfType(Of Nodo)`, so they skip the placeholder. Other code that counts or enumerates `Items` directly probably needs the same look.

For drops, the dropping container can now implement `INodeContainerRejectChildren(Of T)`. If `RejectChildrenInAnyCase` is true, or `RejectChildrenByDefault` is true and Ctrl isn't held, the handler leaves before adding anything. This uses the same reflection over `itemType` as the existing chooser and validator checks, because the item type is only known at runtime. I use `Exit Sub` rather than `Continue For`: a rejecting node shouldn't take any of the dropped items, and the drop is meant to fall to the parent. I should confirm the event isn't marked handled on that path, so it really reaches the parent. The cube item node sets `RejectChildrenByDefault` from `Not item.IsFolder()`, so folders behave as before and leaves need Ctrl.

Model sync goes both ways. `AddNewChild` now brackets `AddItemInModel` with `OnItemOperationStarted`/`OnItemOperationCompleted` when the node implements `INodeContainerOnItemOperations(Of T)`, so a container can hold back its own refresh while the model changes. A matching `RemoveFromParent(Of T)` takes `Item` from `INodeReorganizable(Of T)`, removes it from the parent's model inside the same bracket, then calls `EliminarNodo` and notifies the parent. The `CType` throws if the node isn't reorganizable and its parent is an `INodeContainer(Of T)`, which is acceptable because only such nodes should call it. A parentless node skips the model step through the null-conditional calls. A `TreeView` property that finds the visual ancestor saves callers from repeating that lookup.

Tests should cover these cases:
- A loaded, unexpanded node with a getter shows an expander but hasn't called the getter.
- Expanding it gives real children and no placeholder.
- Filtering and a recursive `TodosLosSubNodos` reach children of never-expanded nodes.
- Dropping onto a non-folder cube item adds nothing without Ctrl and nests the item with Ctrl.
- `RemoveFromParent` empties both the model collection and the tree, with started/completed raised once each.